The Kind for the reference parameter in the model layer imports static members of the UI expression editor control, ServiceStudio.Controls.UC_ExpressionEditor. That ties model code to a UI control, and the rest of this file's imports do not otherwise reach into Controls. I want this file to build without that import. Its Properties list must keep the same eight descriptor and metadata pairs, in the same order. The pairs must keep their declared element type, so the result does not depend on whatever names a static import happens to bring in. Consumers that list or edit these properties in sequence must see no difference.

Today the Properties getter on this Kind yields eight pairs, in this order: Name, Description, Type, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. Each one is built with global::BridaNia.RuntimeCommon.Pair.Create, and C# infers the type arguments from the two arguments. The getter is declared to return an IEnumerable of Pair<PropertyDescriptor, PropertyMetadata>. So every yielded value has to end up as exactly that pair type, whatever the static types of the individual descriptor and metadata fields are.

The file also carries using static ServiceStudio.Controls.UC_ExpressionEditor. That import has no business in model code. Dropping it is the point, but I don't want the remaining calls to quietly change meaning when it goes. With type inference, Pair.Create produces a pair typed by the argument types. If a descriptor field is declared as a more derived type, the inferred pair is not the declared element type. It then depends on some conversion being available in scope. I have not confirmed what that import contributed to overload or conversion resolution, so I would rather not rely on it.

The robust fix is to state the type arguments explicitly on every call: Pair.Create<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. Each pair is then built directly as the declared element type, and the arguments convert implicitly to the base types. The other option is what a sibling generic-parameter Kind used to do: cast each descriptor to PropertyDescriptor inside the call. That works too, but it leaves the metadata side inferred, and it is noisier than naming both type parameters once. Other Kinds are getting the same explicit form, so I'm matching that for consistency. For the Name entry, I'll reference the descriptor and its default metadata through the fully qualified ServiceStudio.Model.AbstractVariable, not through Variables.AbstractVariable. That way the reference doesn't depend on how the Variables prefix resolves once the import is gone. I still need to check that this resolves to the same NamePropertyDescriptor and NamePropertyMetadataDefault, so that Name behaves the same for this kind.

The order must not move. The pairs are consumed in sequence, so reordering would change what shows first wherever the list is enumerated. I'm only rewriting how each pair is built, and the eight entries keep their positions. Description still comes from Variables.AbstractVariableWithoutStorage and Type from Variables.AbstractReferenceParameter. The audit fields still come from Variables.ReferenceParameter. None of those sources change.

Other places also need a look. Anything else in this file that was using members of UC_ExpressionEditor unqualified will stop compiling once the import goes. Those uses need to be qualified or moved out of the model. Other Kinds that build their property lists the same way are getting the same explicit type arguments, and some calls elsewhere still use inference. I'll leave those alone unless they fail to compile.

A test should enumerate Properties on this Kind and assert three things. There are exactly eight pairs. They come in the order Name, Description, Type, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate. Each pair holds the same descriptor instance and metadata object as before. The Name entry should carry NamePropertyMetadataDefault specifically. Separately, the model code should build with no static import from ServiceStudio.Controls.